Property edits on recipe groups, families, recipes and ingredients are recorded on the undo stack under several different action kinds, depending on which view model records them. One property change should produce one consistent kind of undo step, so undo/redo behaves the same whatever the origin.

In this view model, a property change on a recipe group builds a RecipeUndoableCommandArgs with UndoableAction.Modified. It passes the group's ID mapped to a RecipeRemoveIds holding family and group IDs, then sets PropertyName and the old and new values. Other view models record the same kind of step as PropertyChange, Property, Update, Edit or IngredientPropertyChanged. Deletions are recorded as Delete. The varied names probably came from each view model being written on its own. They make whatever consumes these args, or compares action kinds, harder to keep right. I am settling on Set for every property change and Remove for deletions.

Here the fix is only to pass UndoableAction.Set. The IDs map, model and property values stay as they are. The other view models need the same switch. The UndoableAction enum itself, and any switch or comparison over the old member names, probably also need a look, so no old name is left unhandled. A test should pin down that a group property edit pushes a Set step, and that undo and redo restore the old and new values.